Importing data from an Excel file leaves an Excel process running in the background after every import, whether it succeeds or fails. Over repeated imports these hidden instances pile up, use memory, and can keep the source file locked. Once an import finishes, Excel should be shut down and its resources freed.

Right now the import method creates an ApplicationClass and opens the workbook read-only, both as locals inside the try block. Nothing closes the workbook, quits the application, or releases the COM references. Both the success path and the catch that returns ImportStatus.WrongFormat simply leave. The interop objects stay referenced until some later garbage collection, if one ever runs, so EXCEL.EXE keeps running. A try/finally is the natural fix because the method already has several exit points inside the try, and a finally covers all of them, including the failure path.

To do that, I move excelApp and excelWorkBook out of the try block, start them as null, and assign them inside it. In the finally I close the workbook without saving, then quit the app, releasing each with Marshal.ReleaseComObject. Each is guarded by a null check so that a failure during construction or during Open does not throw again. The workbook goes first, then the app. A test, probably a manual one, should confirm that no Excel process is left after a valid import or after a malformed file.